Adding a process to the null-overlay list "for this session only" does not work as expected. A later permanent addition writes the session-only name into the user's list file. A reload of the list drops the session-only names that were still wanted. Session-only entries should never reach the file, and they should survive a reload for the rest of the session.

Today UserAddProcessToNullOverlayList appends the name to _processRegistryNames. When sessionOnly is false, it writes that whole list to ListFilePath. Nothing records which names were session-only, so a persistent add after a session-only one also saves the session-only name. Reinitialize has the opposite problem: it rebuilds _processRegistryNames from the file alone, so session-only names vanish. I'll keep a separate static _sessionOnlyNames list. The write excludes those names from the file, and Reinitialize appends them after the file's contents. I'd rather filter on the fly, because the file must stay exactly the user's persistent choices. Except has set semantics, so the written file also loses any duplicates. That should be harmless, since the add probably refuses names that are already present.

The test should start from a file holding notepad. It adds mspaint as session-only and wordpad as persistent, and both calls should return true. It then checks that the file contains exactly notepad.exe and wordpad.exe. Finally it calls Reinitialize and checks that CreateOverlay still returns a non-null overlay for mspaint.